The protocol classes talk to their connection through methods with meaningless one-letter names such as c(), C(), a(), A() and b(). Nobody reading the HTTP protocol code can tell whether a call opens, sends, receives or cancels. The web-request connection meanwhile implements its own interface with yet another set of names. I want one shared connection type with descriptive method names. The web-request connection should fit it, and the protocol code should read plainly, so that maintaining and debugging networking stops being guesswork.

WwwConnection implements IConnection today. Its public surface is RequestClose, DequeueReceived, Send, SendText, ClearSendRequest and DisposeRequests. The HTTP protocol classes, though, reach the connection through opaque calls: Connection.a() for state, A(...) for open and send, b() for receive, c() and C() in Connect and Close, and A() for the owner. NotifyClosed also looks up the manager through State.aq. The two vocabularies describe the same operations, which is the confusion to remove.

I'll have WwwConnection derive from the shared Connection type instead of the interface, and rename its methods to that type's names: Cancel, Receive, SendBinary, ResetRetry and Reset. The protocol side then moves to GetConnectionState, Open, SendBinary, Receive, Cancel, ResetRetry and GetOwner. Renaming only WwwConnection, or only the callers, would keep two parallel vocabularies, so both sides move together. Internal callers need updating too. SendText and the ping path in the update loop both call the old Send and must call SendBinary. NotifyClosed should use State.Get. I still need to check whether the base declares these members virtual or abstract, which would require override, and whether any other connection class or caller uses the old names. CryptoSession still has letter-named methods; that is out of scope here.

Behaviour should not move. Cancel only sets closeRequested. ResetRetry only drops sendRequest. Reset disposes pending requests. Receive still returns null before receiveReadyTime. Tests should pin these down:
- The protocol's Update drains Receive until it returns null.
- SendText queues exactly the UTF-8 bytes SendBinary would queue.
- Close leads to a closed event and removal from StateConnectionManager.
- Each ConnectionState maps to the same ProtocolState as before.